The purchase order form's Import and Export menu items refer to the import/export dialog by its bare name, SYS_IE. The dialog is reached through the IE namespace, so the bare name does not resolve reliably and the form fails to build or picks up the wrong type. Import and Export should open the purchase-order import/export dialog exactly as they do today: same mode, form identity, caption and permission checks, with the references resolving unambiguously.

In Menu_Click, AP_PO declares a local of type SYS_IE. For M_IMP and M_EXP it constructs it with SYS_IE.IMP_EXP.IMP or EXP, SYS_IE.FORM_NAME.AP_PO, the string "purchase order", and the Text "Purchase Order", then shows it with ShowDialog. All of these use the unqualified name. The dialog is reached through the IE namespace, so without an Imports for it the bare name does not bind. This matches sibling forms that are getting qualified names too: Lib2.AUTOPAY, Rep1.RPT_PY and CustomModule.MySqlDataAdapter. I'd rather qualify each use as IE.SYS_IE than add a file-level Imports IE, since an import could pull in other colliding names. It also keeps this form consistent with how the other forms are being fixed.

Every occurrence has to change: the declaration, both constructors, and the nested enum references IMP_EXP and FORM_NAME. Otherwise one of them will still fail to resolve. Behaviour must not move. The two permission checks before each dialog stay in place, including the MyPermissionHideCost exit. The arguments and caption stay the same. A check should confirm the project compiles. It should also confirm that Import and Export each open the dialog in the right mode for the purchase order form, and that a user blocked by MyPermissionHideCost still gets no dialog.